Nothing pins down how the lead details screen handles associated files. A user unlocks a lead's details and opens the file manager. If they pick a résumé and then cancel, the lead's résumé display should stay empty. If they pick a résumé and a cover letter, remove the cover letter and press OK, the details should show the résumé name and "None" for the cover letter, and saving should store both values. A regression here would quietly attach or drop a candidate's documents, so this behaviour needs an automated test.

The lead manager tests already drive the real forms through the Ui module. `Run` executes steps on the WinForms thread, and queued answers handle any modal dialog that appears. Other tests in this class check things like status and modification date after saving, but nothing covers `btnManageFiles` and `frmFileManager`. I'll build a test on the same pattern. It writes two real files into a fresh temp folder and queues `AnswerFile` for the file picks. It adds a lead, views it, unlocks the details and opens the file manager.

The first run proves that Cancel discards the pick. `lblResumeName` shows "resume.pdf" inside the dialog, but `lblResumeDisplay` on the manager stays "". The second run selects both files, removes the cover letter and presses OK. The display should then read "resume.pdf" and "None", and after `btnSaveDetails` the row from `SavedLeads()` should hold the same two values in `resumepath` and `coverpath`. That also shows the stored value is the bare file name rather than a full path, which is worth pinning down.

The harness needs a fix. `Run` clears the `answered` set only when it starts, because a closed modal form is hidden and can be shown again. A dialog that reopens within a single `Run` is therefore still marked as answered and is skipped. Here, both file picks in the second run probably reuse the same dialog, and the job site tests reopen the site editor several times in one run. So as well as clearing at `Run` start, I'll attach a `FormClosed` handler when a form is first answered, and that handler removes the form from the set. The explanatory comment moves along with this logic.